The end-to-end tests for the editor repeat themselves. Several cases each start a project, save it and open it again only to check one more kind of control. The broken-file error is covered twice, and a whole child process is started just for the broken-file case. Button and label tooltips are checked side by side. The New Project menu is never tested for asking before unsaved changes are thrown away. I want the same behaviour covered in fewer, broader cases, with that prompt covered too, so the suite stays quick to run and easy to read.

Today the exit test puts a Button on a fresh project, chooses Exit, answers Cancel and checks that the message about 無題 appears and that the window stays up. New Project goes through the same unsaved-changes path but nothing drives it. Since the project is already dirty at that point, I can carry on in the same test. I choose New Project, answer No, and then check that ControlManager.CtrlCombo holds only one entry, which is probably the layout form alone. That shows the prompt came up and that No really discards the placed Button. The test's name then covers both menus.

ListView has its own save-and-open test, and it repeats what the containers, components, dialogs and ToolStrip test already does. I fold the ListView's columns, groups and grouped items into that larger test and keep the same expectations: "Name 60"/"Size 100", both group names with their headers, and items "a two"/"b one". The catch is placement. By the time the ListView is placed, a container may be the current selection, and a placed control goes into the selected container. So I call ControlSelectManager.SelectForm first, which makes the ListView land on the form and lets Item find it as "ListView1". The Button tooltip assertions say nothing that the Label ones do not, so I keep only the label's tooltip, its tooltip text and its context menu.

The broken-file case is also covered twice: once as a dialog in the load test, and once as its own test that starts a child process with /e on a broken file. The child-process form is the stronger check, because it shows the real program ends cleanly with exit code 0 after the error box. The load test already sets up a newer-version file and an older encrypted one, so I drop the broken part from it and rename it. The separate child test merges into ProgramPreviewsOrEditsByItsArguments, which already starts editor children with a fresh config folder. The broken file becomes a fourth child, `/e` plus its path. It is left out of the expected window titles, because its windows carry only "Alveria". After the other three titles appear, I wait until two windows bear that bare title, send Enter to the first one, then require the child to exit within 10000 ms with code 0. The existing finally block should kill any child still running and remove the config folder; I need to check that it walks every element of children so the fourth is covered too.

Several small repetitions can go as well. The three registry command assertions differ only in verb and option, so I loop over the pairs ("open", ""), ("play", "/p "), ("edit", "/e "). The window-settings test computes its starting bounds with the same lambda that its local Now function wraps, so `before` can just call Now(); C# allows calling a local function before it is declared. The Escape helper has only two callers left, Previewed and PreviewForm, so I inline the 0xff1b key press in both and note "on the keyboard" in PreviewForm's summary.

Elsewhere, the property editor tests' Service becomes internal and falls back to a real modal ShowDialog when no Dialog is given. EditIn becomes internal too. That lets the component tests drop their own ModalService, and the tooltip-by-name test in the property editor tests goes away. Nothing in this file depends on those, but the suite has to compile as a whole.

After the merge, the tests should still pin down the following. Exit and New Project both prompt, Cancel keeps the window, and No empties the project. A newer-version file asks before loading and an older encrypted one loads. ListView structure, grouping and item membership survive a save and open next to the other kinds. The association writes all three verbs. And editing a broken file from the command line shows the error and then ends with code 0.